Saving camera info where only some lenses have temperature-range LUTs breaks the stored lens layout, so the tags read back afterwards are wrong. Reading a lens tag should return exactly what was set, however many lenses have LUTs, so that lenses stay identifiable.

The lens block written by SetCameraInfo starts with a lens-count byte. Each lens then takes a 16-byte stride: one count byte for its ranges and then the ASCII tag. The tag, however, is converted and copied at 16 bytes starting at index + 1. Its last byte therefore lands on the next lens's count byte. Depending on write order and on which lenses get a count, either the next lens's count or this lens's tag is corrupted. This probably shows up most when a lens has no LUT, as the comment around the zeroed bytes suggests. The fix is to limit the tag to 15 bytes so it fits the stride, rather than widening the stride, which would change the on-device format. The layout comment must say 15-byte as well.

The test should use factory info with LUT relations only for lens 0, save it, and check that GetLensTag(0) still returns "TAG-A" exactly.